In the service implementation, a couple of methods copy a value into a local variable only to use it once on the next line: the error text lookup for entry.ErrorText and the LogItemDTO that a method builds and then returns. This adds noise. The aim is to tidy these spots without changing behaviour, in line with the rest of the namespace cleanup.

Right now the code that builds the error entry sets ErrorNr to 88. It then fetches the text into a local errorText through errorTextMappingService.GetText(entry.ErrorNr) and assigns that local to entry.ErrorText. In a similar way, the method that creates a LogItemDTO from parameterValueDTO and offlineLogParameterDTO.ParameterList[0] stores it in logItem and then returns logItem. In both cases the local variable adds nothing. I can assign the call result straight to ErrorText and return the new object directly.

Order still matters. ErrorNr has to be set before the text is looked up, and inlining the call leaves it after that assignment. The index-0 access keeps throwing in the same cases as before, when the stored DTO is null or its ParameterList is empty. Nothing a caller can see changes, so no new test is needed. Existing tests on the error entry's text and on the returned log item's parameter should keep passing.